The random wander loop in the melee attack script is hard to read. Its variables are named as if they were obstacle positions, but they actually hold the enemy's next candidate destination. The boolean called "Success" is set to true when that destination falls inside a nav obstacle, which is the failure case, so the later check reads backwards. I want the names to say what the values mean, so the loop can be understood and maintained without mistakes. Behaviour must stay exactly the same.

The loop picks a random point inside the `MoveRange` box, offset by its transform position. It keeps re-rolling until the point is at least 2 units from the current `EndPos`, then stores it in `EndPos`. It then walks `Singleton<PolyNav2D>.Instance.navObstacles` and flags the point if it lies within any obstacle's center plus or minus its size. If nothing is flagged, it clears `re` and calls `Nav.SetDestination(EndPos, OnEnemyIdle)`. If something is flagged, the outer while runs again.

The trouble is only in the names. `ObstaclePosX` and `ObstaclePosY` are never obstacle coordinates; they are the next candidate position. `Success` becomes true when the candidate hits an obstacle, so `if (Success == false)` actually means "the point is clear, go there", which is the opposite of how it reads. I'll rename the coordinates to `NextPosX` and `NextPosY`, and the flag to `InObstacle`. That way the condition `InObstacle == false` reads directly as "not inside an obstacle". I could instead invert the flag's meaning, for example to mark a valid point. But that means touching the initial value, the assignment and the condition, which adds risk. A rename keeps every value and branch exactly as it is.

Everything here is local to this method, so nothing else needs to change. Any existing test should still show two things. A candidate inside an obstacle's bounds triggers another roll. A candidate outside all obstacles ends the loop and calls `SetDestination` with `OnEnemyIdle` as the callback.